The TMEM configurator view draws everything with the same generic line type, such as `straight` or `Full`. The renderer cannot tell a trigger-point bar from a loop zone or a lane border. Each drawn element should carry a type naming what it is, so trigger points, loops and lanes can be told apart.

This method builds a thick bar around the polyline P. It takes two parallel offsets at plus and minus width, adds both as width-8 lines, and closes the far end at index P.Length - 1 with one more segment. Every segment is tagged `LineTypes.straight`. That value says nothing about what the geometry belongs to, so anything downstream that wants to style or filter by kind sees the same tag as every other shape. I'm retagging these three segments as `LineTypes.TriggerPoint`, the same tag the other trigger-point drawing code gets. Zone outlines get `Loop` and lane borders get `Lane`.

Geometry, colour, width and arrow type stay exactly as they are; only the enum argument changes. I probably need to check every consumer that switches on `LineTypes` (renderer, hit-testing, serialization) and make sure it handles the new values. A test should confirm the bar still yields the same segments, now all tagged `TriggerPoint`.